Batch configuration has several faults. After one batch has been stopped, a later batch stopped mid-read never ends on its own timeout, so the device hangs and Start does not come back. A device list that sets the RS485 mode to "Disable" sends nothing, so RS485 is never switched off. A row typed by hand into the grid, with an empty port cell, makes the run fail instead of configuring the device. Loading a configuration can also keep an RS485 setting from an earlier load. Each device should be configured as listed, and Stop should always end the batch.

The abort path in the sequence code sets `sequenceState = 6` and disables `sequenceTimer`. It also detaches `seqHndlr` from `sequenceTimer.Elapsed`, and nothing I can find attaches it again. After the first stop, a read that is waiting in a later batch has no timeout handler to end it. Disabling the timer is already enough to stop a stale tick, so I will keep the handler attached rather than add matching re-attach code at every start. I still need to check that the handler does nothing harmful when a tick arrives after the abort.

The RS485 mapping in the config expansion handles "2-Wire" but has no case for "Disable", so that row adds no command. I will make it add `AT#RS485=0`. The config loader resets `cfgRS485` to "0" at the start of each load, but not `RS485Mode_Checked`. That flag is probably set when a loaded file carries an RS485 line, so a stale true can survive into the next load. I will reset it next to `GPRS_Checked`.

A row typed into the grid can leave cells such as `NewIPPort` unset, so the cell value is null. `((string)value).Trim()` then throws. `Convert.ToString` turns null into an empty string, and the existing `Length > 0` checks already treat that as "no value". This applies in all four places that read port cells.

Two tests should pin this down. In the first, a loaded row with "Disable" and a typed row with no new port both finish as "configuration OK (IP)". The first device ends with rs485=0, and the typed device gets its baud, format and port. In the second, after one full batch, Stop pressed during the second batch's read ends that device by its timeouts, and Start is enabled again.